In the glTF node loader, the check for whether a node's world transform is mirrored is recomputed for every primitive of a mesh, even though it depends only on the node. It should be worked out once per node. Loaded winding must stay exactly the same.

Right now, for each primitive in the node's mesh, the loop computes `world.determinant < 0f` just before it builds the triangle list. It uses that flag to decide whether to flip winding. The `world` matrix and the `normalMatrix` derived from it are fixed for the whole node. So the determinant comes out the same every time, and computing a 4x4 determinant per primitive is wasted work. It also hides the fact that mirroring is a property of the node.

I'll compute `mirrored` once, next to `normalMatrix`, before the primitive loop starts. The comment about negative determinants moves with it. I prefer this to caching the result on a node object or passing it in from outside, because this keeps it local and easy to follow. The rest of the loop, including dropping a trailing partial triangle, is untouched. Behaviour should not change: a test with a mirrored node that has several primitives should still produce flipped winding in every one of them.